Several comments in the shop UI name fields that do not match what the code checks. The shop-access note says "GuideType" although the check reads `ClassId`, and the QiZhenGe note's timer name probably does not match either. The comments should name what the code actually reads, so readers are not misled.

In the shop-open handler, the comment says access depends on the guide limit entry (2, 8) having "GuideType 3". The code right below it tests `limitData.ClassId == 3` on the `DictUserGuideLimit` returned by `GetUserGuideLimit(2, 8)`, so the comment names a field the check does not use. The summary on `OnOpenQiZhenGe` describes shop 15 opening without the module when "remainedTime" is set and later than server now. The value the method compares is probably labelled 下次刷新时间 (next refresh time), not `remainedTime`. I still need to read that method body to confirm which name it really uses before I rely on it.

This is only a comment fix. Behaviour stays the same, so no test is needed. The same kind of mismatch shows up in other files, such as "EnemyType" where the code checks `ClassId`, and "ModuleId" where it uses `MId`. I will correct those wherever the stale names appear, so every comment names the field its code reads.